The example program's script prints "X gains …" for every hediff it adds, which clutters the log whenever scripts grant setup states. Only injuries should be announced. Scripts also need a way to order a pawn to meditate, since the Enigma tests need pawns that meditate on command.

Right now the "hediff" command sets the hediff's severity when a fourth argument is given, adds it to the named pawn, and then always writes the pawn's name plus " gains " plus the hediff label. The new Enigma tests set up states like Enemistad stacks or Negative Reflection through this command and then check the log for specific lines. A gain line for each setup hediff is noise there. Injuries are what a player would actually notice happening, so I print the line only when the hediff is a Hediff_Injury. This is narrower than deleting the print entirely, and it keeps the line for injury-based scripts, which probably still rely on it.

The order switch maps "goto", "wait" and "attack" to jobs and throws on any unknown word. I add "meditate" as a Meditate job at the pawn's current position, following the same pattern as "wait". Tests should pin down two things: a non-injury hediff produces no gain line, and a "meditate" order no longer throws.